Field hockey match results are never pushed the way the other listed sports are. The sport switch names ice hockey twice, so field hockey falls outside the case group and the status filter. Field hockey should follow the same status-filtered push rule as basketball and ice hockey.

Right now the switch over sportId lists `case (int)Sport.IceHockey:` twice in the group with Basketball, Baseball, Rugby and Futsal. The inner check that limits pushes to Started, Finished, Postponed, Suspended, Abandoned and Cancelled also tests IceHockey twice. The comment says "these three sports", so one of each duplicate was clearly meant to be `Sport.FieldHockey`. The effect is that field hockey never reaches this branch. A duplicate case label probably shouldn't even compile in C#, which suggests this file is currently broken, or that someone edited it by hand and it hasn't been built since.

The fix is to swap the first duplicate in each place for FieldHockey. The case group then covers field hockey, and the inner condition applies the status whitelist to Basketball, FieldHockey and IceHockey. Baseball, rugby and futsal keep pushing any status inside the time window. I still need to check that `Sport.FieldHockey` exists in the enum with the right id. A test should confirm that a field hockey result with a whitelisted status is pushed and one with any other status is not, and that ice hockey behaves exactly as it does now.